The page selection offers the enrolment forms to the wrong group contract partners. Any partner other than 138 and 139 currently gets both the UfbUmu and the Baf enrolment forms. Each form should appear only for the partner it belongs to: UfbUmu for contract number 139 and Baf for 138.

Right now both checks are written as exclusions. AufnahmeantragUfbUmu is added whenever the partner's Gruppenvertragsnummer is not "138", and AufnahmeantragBaf whenever it is not "139". Partners 138 and 139 do each get only one form. Every other partner number gets both, and so does a partner with no number set. The comment says the forms need a known group contract partner, and that intent is lost when the checks only rule out the other partner.

I'll turn each check into a positive match. UfbUmu is added only when the number equals "139", and Baf only when it equals "138". I could keep the negations and add exclusions for the unknown partners, but that grows the condition and repeats the same mistake. The null checks on person and Gruppenvertragspartner stay as they are.

Tests should pin down four cases. Partner 138 gets only Baf, and partner 139 gets only UfbUmu. Any other number, or a null number, gets neither form. No person or no partner also gets neither.